The ELM job-transfer test for the case where "the ELM takes the job, and the medium overwrites it" blocks on asynchronous work. It calls .Result when resolving the device manager, and it calls .Wait() on the handler's transfer and reset calls. This sync-over-async pattern risks deadlocks under the test's synchronization context. It also wraps failures in AggregateException, which hides the real assertion or exception. The test should run asynchronously end to end, so that it cannot hang and so that any failure surfaces directly. Its checks on job transfer state stay exactly as they are.

The test method is a synchronous void [Fact]. It resolves IElmDeviceManager inside Task.Run and reads .Result from it. The comment there says the work is moved off the test's synchronization context because that context would wait for the endless polling loop. Later it invokes the private TransferAndUpdateJobAsync and ResetElmAsync methods on SyncHandler instances through reflection. It casts each result to Task and calls .Wait(). Each of these is a blocking wait on async code. If any awaited continuation inside those methods tries to return to the test's context while the thread is blocked, the test hangs. And when something throws, the assertion output shows an AggregateException rather than the inner error.

xUnit supports async Task test methods directly. So the cleanest fix is to make the method async Task and replace each blocking wait with await. I keep the Task.Run around the resolve rather than awaiting the resolve inline. The comment explains why: resolving must happen off the test's context, and awaiting the Task.Run preserves that while no longer blocking. The reflection-based Call helper returns object, so the cast to Task stays and the cast expression is awaited instead.

There are some edge cases. Once the test resumes after an await, it may be on a different thread. The following code touches context.JobTransfers and mutable entities such as onElmB.RemovedFromElm. That is probably fine because each step is sequential. The try block presumably has a finally that disposes handlerA and handlerB, and await inside try/finally is allowed, so disposal still runs. The surrounding using block also still disposes the container after the awaits finish.

Nothing else needs to change. Call and Connection() are used as before, and the assertions themselves stay identical. The test should still pin down three things. First, the ELM's own transfer ends up as job 6 with status Transferred. Second, the RemovedFromElm flags come out as false, false, true before the reset. Third, after resetting ELM B, the overwritten job is marked removed and appears in the handler's ignoreDelete set.